In the booking editor, opening a time field that has no value makes a time appear in the record even if the user never confirms one. The user did not choose that time. Also, after 23:00 the "now plus one hour" default goes past 24 hours. Only a time the user actually picks should be stored. Changing the begin to a time after the end should raise the end so the duration is never negative.

Today the page catches time choices through the TimePicker's PropertyChanged handler on "Time", because the picker has no selected event. When a Time property is selected, the code itself assigns _timePicker.Time before focusing the picker. It uses the stored value, or for an empty property the current time plus one hour. That assignment raises the same handler, so OnTimeChanged runs and the default is written as though the user confirmed it. I'll guard the handler with a flag that is set only around the programmatic assignment. A code-set time is then ignored, while a later user change still goes through. This is simpler than detaching and reattaching the handler. The old default, (DateTime.Now - DateTime.Today) plus one hour, gives a span of 24 hours or more after 23:00. Using DateTime.Now.AddHours(1).TimeOfDay wraps it onto the next day.

In each page model, BeginTimeSelected currently never checks the end, and all but one of them parse Buchung.Beginn and throw the result away. I'll compare against Buchung.Ende instead, treating an empty end as equal to the new begin, and raise Ende to the begin when the begin is later. The UI test should check that tapping "Ende" and leaving without a choice shows nothing. It should also check that setting begin 11:00 after end 10:30 shows "11:00" for Ende.